The Fund Flow report opens with no content. Refreshing does nothing, the Customize dialog never appears, the window has no title, and the period and grids are not passed on to the rest of the application. Users should see, for the chosen period, the sources of funds and the applications of funds side by side (stacked vertically if the options ask for it), with detail rows and grand totals. It should default to the year to date. Changing the period through Customize should rebuild the report. This matters because fund flow is a standard statement that accountants expect to have.

At the moment frmFundFlow is an empty shell. RefreshReport and ShowCustomize have empty bodies. UpdateReport does nothing. GetReportTitle and GetDateRange return nothing. The parameterless SetParam is empty. Neither SetParam overload is marked as implementing IReportForm.SetParam, so a caller going through the interface probably never reaches them. GetGrids returns an array of two slots that are both Nothing, which means printing or export has no grids to work with. The options overload stores DisplayOptions but never gives the options to the base form, so shared code such as the base GetDateRange probably has no period to read.

The data side is being written separately: FundFlowData.GetData now returns a Reports.Collection.BalanceSheet.Data. Its Left column holds sources and its Right column holds applications, and it includes the nett profit or loss and the change in working capital. That shape is the same one the balance sheet uses, so I will not write new grid-filling code in this form. I will call frmBalanceSheet.ShowSides with grd, grdGT, the two columns, and the ShowDetail, ShowVertical and ShowPercent flags from DisplayOptions. That keeps layout, totals and the vertical mode the same across both reports. UpdateReport sets the options on a new FundFlowData, casts the result, hands it to ShowSides, and then sets Text from GetReportTitle, which returns "Fund Flow". RefreshReport simply calls UpdateReport.

For Customize I will call ShowCustomize_Base with DisplayOptions, the way the other report forms do. The options dialog with the period (DlgCRFundFlow) probably comes from that base path, and pressing OK probably ends in SetParam followed by a rebuild, but I still need to check that. Both SetParam overloads get the interface's Implements clause. The parameterless one sets a year-to-date ParamFundFlow: 1 January of the current year through today, with ShowDetail on. The options overload now also assigns MyBase.Options. Without that, GetDateRange, which now returns MyBase.GetDateRange(), would have no options to read. GetGrids returns the real pair {grd, grdGT}.

There are some edge cases. If Options is Nothing, DisplayOptions stays Nothing, and UpdateReport would then fail inside FundFlowData.GetData, which reads DisplayOptions.StartDate, before it ever reaches DisplayOptions.ShowDetail. Callers are expected to call SetParam first, and the parameterless overload makes sure there is always something set. A period with no movement still produces working-capital and profit rows only when they are nonzero. That is handled on the data side.

The test should open FundFlow on the fixture data. For 2026 it should check the rendered lines: Nett Profit 17000 next to Fixed Assets 7000, the Furniture child row, and Increase in Working Capital 10000. It should check that grdGT holds 17000 in row 0, column 4. Then it should customize the period to December 2025 and check that the report rebuilds to show Capital Account 50000 against Increase in Working Capital 50000. That shows Customize, SetParam and UpdateReport working as one loop.